Several local variables in the content-loading code have names that mislead about what they hold. The manifest stream that carries the content XML is called as if it were an image stream. An integer counter has a string prefix. Other locals are told apart only by a trailing "2" (a folder, a found file, a token row). The same kinds of slips show up in the directory and registry helpers. This makes the code harder to read and review. I want these names to say plainly what each variable holds and what type it is, with no change in behaviour.

The code uses Hungarian-style prefixes, str for strings and arr for lists, but some locals break the pattern. In the Content constructor, the stream from GetManifestResourceStream("Driver_Sweeper.XML.Content.xml") is named _imageStream, though it is the content XML passed to XMLParser. In the merge loop, strEntryCount is an int that counts how often strEntry already appears in strArrContentEntries. The entry is added only when that count is zero. In the file search, strFolder2 and strFile2 are a directory from Path.GetDirectoryName and the results of m_FileManagement.FindFiles. In the token loop, items2 is one string[] row of curKeyList. None of this is a bug, but each name invites a misreading.

I'll rename each one to match its role and type: streamContentXML, intEntryCount, strFileFolder, strFoundFile and itemsToken. I considered restructuring the loops, for example replacing the counting loop with a Contains check. I'm holding back because this pass is about naming only, and any logic change would make the review harder to trust. The same goes for the neighbouring files. In DirectoryManagement.FindDirectories, arrFlag is really the list being returned, so it becomes arrRetList. In RegisterManagement, the random backup suffix strRand becomes nRand, and the slash index strSlash becomes intSlash. These are all method locals, so there are no callers to update. I do need to catch every use inside each scope, especially the while loop and the Substring arithmetic, where a missed rename would fail to compile rather than silently misbehave.

Since behaviour must stay the same, a clean build is the main check. Any existing tests should pass unchanged. Useful ones would pin down that duplicate extra entries are not re-added and that found files are deduplicated in arrTotal.